The Load and Activated handlers in frmReporteInvBalSunat_Cta45 still carry names from other forms: frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. Several other Contabilidad forms have the same problem. This makes it hard to search for and navigate handlers and misleads anyone reading the code. Each form's handlers should be named after the form that owns them, with behaviour left exactly as it is.

frmReporteInvBalSunat_Cta45 has a Load handler named frmReporteAgentesSunat_Load. That handler prefixes the print shortcut key to the btnImprimir tooltip. It also has an Activated handler named frmReporteDocumentosIngresados_Activated, which does its setup only while IsCargaFormulario is true. Both are wired up in the designer section next to Name = "frmReporteInvBalSunat_Cta45". These names were probably copied from another form, and several sibling forms use the same identical names. Searching for either name therefore turns up many unrelated forms. I'll rename both to follow the form name: frmReporteInvBalSunat_Cta45_Load and frmReporteInvBalSunat_Cta45_Activated.

The handlers are private, so the only references to update are the two event subscriptions in InitializeComponent. The bodies stay untouched, and so does the KeyDown wiring to frmFormulario_KeyDown. I'm not trying to share these handlers through a base class. The bodies differ from form to form, and a rename keeps the risk at zero. I still need to check for stray references elsewhere in this class, such as explicit calls or a .resx or designer entry, before the compile confirms it. A test only needs to confirm that opening the form still applies the tooltip prefix on load and runs the first-activation setup once.